The delete-all-from-device-memory wizard step names its two radio-button handlers radioButtonWSDelAll_Click and radioButtonWSDelAllCancel_Click. Both are actually wired to CheckedChanged, not Click. The first name also leaves out the DevMem part of its control's name, and both start with a lowercase letter. Anyone reading the code is misled about which event fires the handler and which control it belongs to. The names should match the control and the event. Behaviour must stay the same.

Today RadioButtonWSDelAllDevMem.CheckedChanged is wired to radioButtonWSDelAll_Click, which sets ButtonNextEnabled to true. RadioButtonWSDelAllCancel.CheckedChanged is wired to radioButtonWSDelAllCancel_Click, which sets it to false. The logic is fine, but the names suggest Click events. The first name also drops "DevMem", so it doesn't map cleanly to its control. I'll rename them to the usual designer pattern, control name plus underscore plus event: RadioButtonWSDelAllDevMem_CheckedChanged and RadioButtonWSDelAllCancel_CheckedChanged. That also matches the PascalCase control names. Switching the wiring to the Click event instead would change when the Next button updates, and that is out of scope here. Renaming keeps runtime behaviour identical.

Both the method declarations and the two `+=` subscriptions in the InitializeComponent-style setup have to change together, or the build breaks. I should search the project for any other reference to the old names, such as other wizard steps or reflection. That is probably none, since the handlers are private, but it needs a look. The bodies stay untouched. This fits the same naming cleanup going on elsewhere, like the renamed locals in other forms. A test, or a manual check, should confirm that selecting the delete option enables Next and selecting cancel disables it, just as before.